In the test bench panel, closing the tab of the last debug run does not actually get rid of that run. The tab page disappears, but the panel still holds on to the run's listener, so the panel never sees itself as empty and stays open, blank, with a stale listener behind it. Removing the last run's tab should drop that run and close the panel. A test should guard this.

In FlowDebuggerDockable.RemoveTab, once the tab data for a listener is found, only its TabPage is removed from tabControl1. The comment right after says the panel closes once the map is empty. Because the entry keyed by listener.ListenerGuid stays in tabs, the map probably never becomes empty, so the panel does not close. GetDebugListenerOrNull probably still hands back the removed listener. The fix is to also remove that key from tabs inside the same branch where the tab page is removed. The existing close-when-empty logic then does its job unchanged. I would rather fix the bookkeeping than add a separate check on the tab control's page count, because the map is what the close logic relies on.

For the test, I build a FlowDebuggerDockable and create a DebugExecutionListener through its non-public constructor using reflection. I pass the bench, a DebuggerControl with fresh DebugExecutionHandlers and an empty set, a second fresh DebugExecutionHandlers and empty set, and nulls or false for everything else, since only the listener's identity matters here. The test adds the tab, removes it, and checks two things: GetDebugListenerOrNull returns null, and the bench is disposed. This needs using directives for the Debugging and Dockables namespaces. I still need to confirm that the constructor's parameter order matches the argument array. I also need to confirm that the dockable can be created and disposed in the test environment without a host window.